Three bugs in the record and profile code need fixing. Saved user records lose their final data entry. If a record is reset before a deferred save runs, the background save thread quits and no later saves are written. The stream for a gamer's profile picture is never disposed after it is loaded into a texture.

When copying RecordingInstance into CurrentUserRecord, the array is sized to at least CurrentUserRecord.index. The loop stops at index - 1, though, so the last recorded element is never copied and keeps whatever was there before, or stays empty. That is an off-by-one error, and the bound should be index itself. The deferred-save worker waits on SaveEvent, an AutoResetEvent. When UserRecords[DeferredSaveLevel].IsSet is false, it returns, and the comment admits this ends the loop. After that, nothing waits on the event, and every later save is silently dropped. Skipping just this one iteration with continue keeps the thread alive for the next signal. Exiting and restarting the worker would be more involved for no gain.

For the gamer picture, GetGamerPicture returns a stream. I wrap it in a using block around Texture2D.FromStream. The texture is built before the return completes, so disposing the stream afterwards is fine. Tests should check that a copied record's last element matches the recording, and that a save after a skipped reset still reaches Storage.Save.